The constructors of Argument have parameters with doubled, confusing names: optionNameName and longOptionNameName. These names show up in IntelliSense and in named-argument calls, so they make the API look sloppy and make callers guess what to pass. The parameters should carry clean names that match the properties they set. Behaviour must not change.

All four Argument constructors take a short-name char and a long-name string, called optionNameName and longOptionNameName. The string-default constructor assigns them to OptionName and LongOptionName and sets Value. The int and double overloads chain into it, passing defaultValue.ToString(). The two-argument constructor assigns only the names. The doubled suffix serves no purpose and reads like a typo. I am renaming the parameters to optionName and longOptionName in every overload, including the arguments passed along the this(...) chains. The assignments already use this.OptionName, so the new names cause no shadowing problem. Nothing else in the bodies changes, including the culture-dependent ToString noted in the doc comment.

Because the change only touches parameter names, positional callers compile unchanged. The one place that can break is a caller using named arguments such as optionNameName:. I need to search the project for those and update them. The same goes for any XML doc param tags that name the old identifiers. A test only needs to confirm that the short name, long name and default value still reach their properties for each overload.